When the service's settings file cannot be read, startup is meant to move the bad file aside and start again with fresh settings. Instead, startup fails at that step, so one corrupt setting stops the service. It should recover, keeping the old file as CabineTrack_<MMddyyyy>_old.config.

When the first initialization fails, the recovery code takes the ConfigurationFile from the provider and builds a new name with String.Format("{0}_{1}_old.{2}", ...). It passes only two arguments, "CabineTrack" and the date. The {2} placeholder has nothing to fill it, so String.Format throws a FormatException. This happens before File.Move runs. The unreadable file is never moved aside, the second initialization never runs, and the exception escapes.

The fix is to pass "config" as the third argument. That keeps the format string and its arguments in step and gives the name CabineTrack_MMddyyyy_old.config in the same directory. I could instead write the extension into the literal. Supplying the missing argument is the smaller change and keeps the pattern as it stands.

A test should write a settings file with an unparseable value, such as a non-numeric PortalObservationsPurgeDays, and start the real service. It should then check three things: the service answers a call, the dated _old.config file holds the original text, and the rewritten settings no longer contain the bad value.